Several names in the game code are misspelled or cryptic. Examples are "Goolge" in the Google Play connection check, "Dispplay" in the replay screen method, and a music manager field called simply `mm`. Sibling classes have similar typos. This makes the code hard to search and read. I want the names corrected everywhere, with no change to gameplay, the replay screen timing or leaderboard submission.

In GameController, the delayed replay screen is scheduled with Invoke and a string literal naming a private method spelled DispplayReplayScreen. The leaderboard submit is guarded by MyGooglePlayManager.Instance.IsConnectedToGoolgePlay. The MusicManager reference is held in a field named `mm`. None of this is wrong at runtime, but the typos spread. The misspelled property is public, so ReplayScreen, MainMenuScreen and the menu tests all repeat it. Sibling files carry the same kind of slip: m_settingButtons, SighDialogComplete, m_freindNameText, IsGiftRecieved, and a coinPos variable that actually holds the friend marker's z.

The risky part is Invoke. It resolves the method by string, so renaming the method without also changing the literal still compiles but quietly stops the replay screen from appearing. I could switch to nameof to get a compile-time check. For now I keep the existing string style and change both names together.

Renaming the public IsConnectedToGooglePlay means every caller must move at once, including the test assertion. I still need to grep the other files that change for leftover uses of the old spelling. The `mm` rename is private to GameController, but I should confirm every use inside the class follows it. Tests should confirm the offline leaderboard path still reports not connected and that the replay screen still shows after the delay.